Table descriptions for the audit and log tables in QuaneNo.Base spell out an empty domain name on every field that has no domain. Examples are USER_NAME, FIELDNAME and TABNAME. That makes the generated descriptions noisy and repetitive. Fields with no domain should be declarable without passing an empty placeholder, and their behaviour should stay the same.

Right now every RecordProperty constructor call has to pass a domainName because the parameter is required. Fields with no domain, such as USER_NAME, FIELDNAME and TABNAME declared as varchar of size 30, therefore carry a trailing "" argument. I'm making domainName default to "" in the RecordProperty constructor. Calls that don't need a domain can then stop at the size. Keeping "" rather than null as the default means the stored value is identical to what these call sites pass today, so nothing downstream that reads the domain name sees a difference. I'm not adding a separate overload. The later optional parameters (isPrimary, isNullable, isReadonly, defaultValue) already use defaults, so one more optional parameter fits the existing shape.

One catch: any caller that wants to set isPrimary or a later flag without a domain still has to pass the domain positionally or use named arguments. Those calls should probably keep their explicit "". Other generated table-description files probably need the same cleanup. A test should check that a property built without a domain name ends up with an empty domain name, the same as one built with an explicit "".